The StandupButton component still tracks and exposes a held state for the button. It is maintained alongside the press-edge flag, which makes the component harder to reason about. The button should report only the press edge, so callers get one clear signal for a stand-up press.

The component keeps two flags for "StandupButton". Pressed is the held state: it is set in On_ButtonDown, cleared in On_ButtonUp, and cleared whenever EasyTouch.GetTouchCount() is zero. Down is the press edge that every reader in a frame sees, and Update clears it afterwards through ResetDown. Pressed is read only through GetPressed. Standing up is a one-shot action, so the edge is the right signal and the held state is redundant bookkeeping that is written in three places.

I'm removing Pressed and GetPressed together, along with the doc line that describes them, instead of just marking the getter obsolete. That leaves Down, ResetDown and the edge-clearing logic untouched. Any code that still calls GetPressed will stop compiling, so I need to find those callers and probably move them to the edge getter. A test should check that Down stays true for every reader within the press frame, clears on the following Update, and also clears on button-up or when the touch count drops to zero.